The Enter-to-next-control handlers across the BizControls (IP address parts, text box, radio button, check box, date text box) each create throwaway control instances just to overwrite them immediately. This is wasteful and confusing. They should be tidied so the intent reads plainly, with focus movement behaving exactly as it does today.

In the IP control's KeyPress handler, Enter on the last part (txtIP4th) builds a new BizTextBox, then overwrites it with the sender. It also builds a new Control and overwrites that with the same sender. It then climbs Parent until it reaches a Form and calls SelectNextControl from there. Those constructed controls are allocated for nothing, and they are never disposed. The same pattern repeats in the text box, radio button, check box and date text box handlers. In those, the start point is this rather than the sender. I'll start the walk directly from the casted sender, with container typed as Control, and pass that sender to SelectNextControl. I'll also rename CastedSender to txt.

The climb itself stays as it is, including the existing caveat that a control hosted outside a Form walks up to a null parent. I'm not changing that here. A test should confirm that Enter on txtIP4th still moves focus to the next tab stop on the form, forward and wrapping. It should also confirm that the other controls still advance focus and mark Enter handled.